When a purchase linked to sales orders reaches stock, the sales-order lines it leaves ready to dispatch (past the canal stage, or all linked lines on direct dispatch) still get no stock reserved. They should be reserved automatically, but only for lines not cancelled in their order. Nothing should be reserved when the company does not reserve stock for sales orders or stock control is off.

The completion flow already computes itartsToChange and itartsResto and calls SepararItartsPedidoVenta before CompleteOperation, but nothing reserves stock for those lines yet. I want to reuse the existing sales picking logic rather than write separado records by hand, so validation and reservation behave exactly as they do from the sales side. A picking object is built for a single sales document, so I group the lines by documento and, for each order, create the document through SalesDocumentFactory and a picker through SalesOrderPickingFactory. Then I call ValidarExistenciaYSepararPedidoVenta with empty separado and tuple lists, and save once through OC at the end.

There are edge cases. I return early when SeparaInvenPediven or controlExistenciasActivado is false, or when the list is empty. I only take lines that also appear in itartsResto, so cancelled lines are skipped. The balance date is the last day of the month of the server date from GetNewServerDateWithElapsedTime(-1). Separately, the reception screen probably binds to Valemas-named members, so the view model needs aliases that point to the Cyrivik ones. Tests should check that nothing is reserved with either flag off, that cancelled lines are ignored, and that lines from two orders are each reserved under their own order.